The MT5 import wizard's language step does not build: it asks for a TControlsLib language-support value that the type library does not provide, and the name TermbaseDefinition is ambiguous in this file. The MT5 plug-in's language list should build and list every known language, consistent with the spreadsheet plug-in.

The GUI page clears axLangCombo1 and fills it through AddAllSystemLanguages, passing TControlsLib.mtLanguageSupport.mtsAll along with sublangsCheck.Checked. That enum member probably isn't in the TControlsLib interop the project now compiles against. The spreadsheet plug-in is moving to mtAllKnownLanguages, and I'll use that here too, so both wizards offer the same set. I'm keeping the sub-language checkbox as the second argument, so that behaviour stays the same.

The file also imports Drarovex.MultiTerm.Builders. Since Builders contains a TermbaseDefinition namespace, the bare identifier doesn't resolve cleanly. I'll add a using alias that binds TermbaseDefinition to Drarovex.MultiTerm.Builders.TermbaseDefinition, as the sibling GUI file does, rather than fully qualifying every use. After the change I still need to check that the ILcidConverter code below compiles against the new interfaces. The new Mt5Tests drive the Header page's OnShow and OnNext, so they should confirm that filling the combo and choosing locales still works.